Every view model, and CatalogProvider, spells out ValteFen.Licensing.LicenseManager in full for its license field and constructor parameter. This is noisy and easy to get inconsistent. The short name LicenseManager should work everywhere and still mean the app's own licensing type.

Today MaintenanceViewModel, MainWindowViewModel, GuidedViewModel, AppsViewModel, BrowsersViewModel, DriversViewModel, RestorePointsViewModel, CleanupViewModel, ReportViewModel, RamViewModel, TweaksViewModel and CatalogProvider all declare the _license field and the constructor parameter with the fully qualified ValteFen.Licensing.LicenseManager. The full name was probably needed because the bare LicenseManager is ambiguous. System.ComponentModel has a type with that name, and some of these files, or the toolkit they build on, probably bring that namespace into scope. Qualifying it at each use works, but it spreads the same workaround across a dozen files.

I would settle the name once, at the project level, so every file binds LicenseManager to the app's type. I would then change only the type references. The constructor signatures keep their order and parameter names, so dependency injection registration should be unaffected. Renaming the class would also remove the clash, but it reaches into the licensing project and everything that uses it, which is far more churn. One thing still needs a look: any file that imports System.ComponentModel directly, to confirm the short name resolves without an ambiguity error there. The check that matters is a clean build, and then the app starting with every view model still receiving the same LicenseManager instance.